OneDrive transfers misbehave in two ways. Download requests set the bearer token on the shared HTTP client's default headers, so concurrent or consecutive transfers can send a stale or wrong token. Uploads to paths whose folder or file names contain spaces, '#', '%' or non-ASCII characters build a malformed Graph URL and fail. Each download should carry its own token, and any valid file name should upload correctly.

Both download paths build an HttpRequestMessage for the Graph item content endpoint, then assign the Authorization header on HttpClient.DefaultRequestHeaders before calling SendAsync. That client looks shared across the class, and probably across instances, so mutating its defaults is a race: one transfer can overwrite the token another is about to send, and the header lingers for unrelated requests. The natural fix is already in hand: set the header on request.Headers, where it is scoped to that single message. I'm not wrapping it in a lock or creating a client per call, since that adds cost and still leaves shared mutable state. Other places in the file that set DefaultRequestHeaders still need a look.

On upload, filePath is made by joining pathSegments with "/" and placed raw into the root:/{path}:/content URL. Characters such as '#', '?' or '%' then break the URL or are treated as delimiters. I escape each segment with Uri.EscapeDataString before joining, so the slashes separating segments stay literal while slashes and other reserved characters inside a name are escaped. This needs System.Linq for Select, which should be checked in the usings. Tests should upload names with spaces, '#', '%' and Unicode and confirm the expected item name. They should also run two downloads with different tokens in parallel and assert that each request carries its own header.